The NFS-e grid's row colouring can crash when a service's NFS-e has no lot-query return yet, for example right after sending. Such rows should render with the normal grid foreground instead of throwing, so the list stays usable.

The converter picks a brush for a ServicoDTO. It returns DataGridContentForeground for an early case, and blue when Nfse.Cancelada is set. Otherwise it reads Nfse.RetornoConsultaLoteRps.SituacaoLoteRps. The RetornoEnvioLoteRps != null guard binds only to the first operand of the ||, because && binds tighter. So the right-hand comparison against NaoRecebido dereferences RetornoConsultaLoteRps unguarded. When the consultation return is null, that throws a NullReferenceException. Also, RetornoEnvioLoteRps is the property being guarded, not RetornoConsultaLoteRps.

I'll add a branch right after the Cancelada check. It returns the default foreground when RetornoConsultaLoteRps is null. That protects every later branch at once, and I don't have to parenthesize and re-guard each condition. A null consultation return means there is no status to colour, so the default brush fits. The existing conditions stay as they are. A test should cover an Nfse that is not cancelled and has a null RetornoConsultaLoteRps, with RetornoEnvioLoteRps both null and non-null. Both should give the default brush with no exception.